When the startup form opens again with saved settings and Start off, it fills in the server and user but leaves the password box empty. Confirming the company then loses the saved login. The form should prefill the saved password when SQL login is used, so confirming keeps working credentials. Listing companies also fails outright if one database can't be opened with this login; such databases should be skipped.

Right now the loop over the connection-string parts fills frtxtUzytkownik from the user entry but does nothing for "Password=". So when the user confirms a company without retyping the password, the settings are probably written back with an empty password. I'll take the password from the same part when bitAutorzyacja is false, since with integrated authorization there is no password to show. I use Substring after the first '=' rather than Split('=')[1], because a password can itself contain '='. Whether Contains("Password=") could also match some other key still needs a look.

Separately, the company-listing catch rethrows, so one database this login can't open stops the whole list. I'll let it skip that database and keep going; the finally block stays as it is. The test should confirm a company on the second start without retyping, expect only "Zapisano ustawienia.", and check that the saved connection string still holds the password.